The scene loader's event fields and calls have verbose code: explicit parameter types on no-op event lambdas and a redundant cast of null. This clutters the code. It should read as idiomatic C# with behaviour exactly unchanged, in line with similar cleanup elsewhere in the project.

The static Action<string> fields (OnSceneWillLoad, OnSceneLoading, OnSceneLoaded, OnSceneWillUnload, OnAudioFadeTime) start as no-op lambdas that spell out (string a). The field type already fixes the parameter type, so a bare a => { } compiles to the same thing. I keep the no-op initialisers rather than leaving the fields null. Callers such as ScenesDirector call OnSceneWillUnload.Invoke directly with no null check, and a null field would throw there.

The riskier part is the (ISceneCor) null passed to LoadScene when withUnscaledDelay is approximately zero. That cast only matters if another three-argument LoadScene overload takes a different reference type as its third parameter, because then a bare null would be ambiguous or bind to the wrong overload. I still need to check the overload set before I drop the cast. The test is that the project compiles, and that the zero-delay path still reaches the same ISceneCor overload.